Two things go wrong for fresh or imperfect data. Adding a strain's properties to the dashboard preferences silently does nothing when no preferences have been stored yet, and still reports success, so new users get no recommendations from their first saves. And the A to Z strain list probably breaks or drops a strain whose display name is empty. The first save should count and be stored, failures should be reported as failures, and every strain, named or not, should appear when more items are loaded.

In the dashboard recommendation helper, both `CalculatePreferences` and `AddStrainProperty` read `Preferences.Get("StrainPreferences", null)` and deserialize it. When nothing has been stored, deserializing that null value throws, so `StrainPreferenceList` is never set and the later work over it never runs. In `AddStrainProperty` the exception is swallowed by an empty catch and the method still returns true, so the caller believes the strain was counted while nothing was written. I will default the stored value to "[]" so that an empty list is the starting point, and make the catch return false so a real failure is visible. The counters built from the strain also need to include `SortedStrainTypeCounter` in `SortedCounter`, so that the strain type is counted alongside the other properties.

I want a test that pins the first-use path. Before `CalculatePreferences` runs on a saved strain, I call `AddStrainProperty` with that strain and assert that it returns true and that the "StrainPreferences" value is no longer "[]". The existing recommendation assertions then still run on top of that.

For the all-strains page, I extend the data with one strain whose `name` is an empty string but which has a `name2`. Grouping by first letter probably fails on an empty name. That still needs a look in the page code, where I would put such strains in some group rather than skip them. The load-more assertion rises from 150 to 151 view cells, because with this one extra strain the total count goes up by one. Opening Granddaddy Purple afterwards checks that the rest of the list is unaffected.